The trigger handlers in end_point cast the collider to Component before calling CompareTag, and the file imports System.Runtime.CompilerServices without using it. This noise makes the script harder to read. It should read like ordinary Unity C# and keep behaving the same.

In OnTriggerEnter and OnTriggerStay, end_point checks the collider with ((Component)other).CompareTag("Player"). Collider already derives from Component, so the cast adds nothing, and other.CompareTag("Player") resolves to the same method. The System.Runtime.CompilerServices using has nothing in the file that depends on it. I'm removing both and leaving the bodies alone: setting auto_run.speed to 0 and crossfading "win" on migid@running. I'm not touching the Boo.Lang.Runtime and UnityScript.Lang imports because other parts of the file may still use them, and that needs a separate look.

The same cleanup is going through the sibling scripts. There, chains like ((Component)((Component)(object)this).transform) become plain transform, and the (float) casts on literals go away. In timer, (float)((finishX - playerX) / 20) becomes (finishX - playerX) / 20 passed to Mathf.Round. That compiles the same way, and the integer division still happens first. A test should pin down that a Player-tagged collider still stops speed and triggers the win crossfade, and that other tags do nothing.